Under Mono, the reminder notice does not sit fully in the bottom-right corner of the working area. The notice is scaled larger than 220x130 to fit Mono's bigger font, so part of it runs off the screen. The notice should stay entirely on screen and clear of the taskbar on both Windows and Mono.

When an alarm time falls between ctimer and stimer, the reminder places Formnotifiy with SetDesktopLocation. The position is the primary screen's WorkingArea width minus 220 and height minus 130. Those constants assume the form keeps its designed size. Mono scales the form up for its larger font, so it is wider and taller than 220x130. Anchored at those offsets, its right and bottom edges then fall outside the working area. I will subtract Formnotifiy.Width and Formnotifiy.Height instead of the fixed numbers. That way the real, scaled size decides the corner on any platform, and Windows still gets the same corner. The offsets are computed from the form's size at that moment, so I assume the form has already taken its scaled size by then. That probably needs a check.

The comment above the offsets should say why the form's own size is used. For the test, the reminder scenario that asserts the notice is Visible should also assert that Screen.PrimaryScreen.WorkingArea contains n.Bounds. It should put the bounds in the failure message, so an off-screen notice fails clearly under Mono.